The proxy class that COM clients use to reach the application server is hard to read and maintain. Set_Appserver takes two strings named valueA and valueB, and the fields that hold them for reconnecting have the same meaningless names. The arrays built from caller parameters in AS_GetRecords and AS_DataRequest are named hola. Nobody can tell from the signature that the first string is the server's host:port and the second is the service name. The ServiceWrapper constructor has the same problem. I want names that say what each value is, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and builds a KactusDiscovery.ServiceWrapper from them. The wrapper's Channel becomes the com proxy. InicializaServer replays those two fields, calls Set_Appserver again, and then ProgramLogin with the cached g_data_in. That is how the proxy recovers after a CommunicationException. The wrapper concatenates "net.tcp://", the first value, "/", and the second value into the endpoint address. So the first value is clearly the host:port and the second is the service path, but neither name says so. The wrapper's comment even has to explain valueA and valueB in terms of themselves.

The problem is purely naming. I am renaming the parameters to address and serviceName, and the fields to g_address and g_serviceName. In AS_GetRecords the local array hola becomes params_in, because it wraps the Params argument. In AS_DataRequest it becomes data_in, because it wraps Data. KactusDiscovery.ServiceWrapper gets the same address/serviceName names, and its comment is updated to match, so the whole path from COM entry point to endpoint string uses one vocabulary.

I am keeping this to renames and not also tidying the code around it. The three near-identical AS_GetRecords calls in the try and catch blocks invite a refactor into a retry helper. So does the fact that CommunicationException and TimeoutException are handled differently in AS_GetRecords and AS_DataRequest. But that would change control flow, and it deserves its own review. A rename-only change is easy to verify by reading: every call keeps the same arguments in the same order, the same fields are written in Set_Appserver and read in InicializaServer, and the endpoint string is built identically.

IServerProxy is ComVisible and has a fixed GUID, so I need to think about the interface signature. Renaming a parameter does not change the method order or types, so vtable callers should be unaffected, and I keep the GUID as it is. The one thing to check is whether any late-bound client calls Set_Appserver with named arguments through IDispatch. If one does, it would probably break, because the parameter names are exposed in the type library. I'll search the client scripts and VB callers for valueA or valueB before finalizing. The interface declaration and the implementing method also have to be renamed together so they stay consistent.

Beyond this class and ServiceWrapper, I should search the solution for other uses of g_valueA, g_valueB or the old wrapper parameter names. The same naming may have been copied into sibling proxies. Any stale reference would fail to compile, which makes this straightforward to catch. The type library probably needs regenerating so COM tooling shows the new parameter names.

A test should pin down that behaviour is unchanged. After Set_Appserver("host:port", "Service"), the wrapper should target net.tcp://host:port/Service. After a CommunicationException, InicializaServer should rebuild the channel with those same two values before retrying. AS_GetRecords should still wrap a non-array Params into a one-element array and pass it by reference. AS_DataRequest should still substitute a single empty string when Data is DBNull.